A patient's chosen template and the pathologies ticked in the Pedicury place are lost today: once the patient is reopened, nothing is read back. Both need to be saved on the patient and shown again later, so that practitioners do not have to re-enter them.

The Patient entity has Pati_MailAddress alongside its other fields, but nothing holds a template code. Pathologies exist only as an agency catalogue, and no record says which of them are switched on for a given patient. The provider cannot store either. I add a nullable string Pati_Template to Patient, holding a "Template" caption code or null. The shoe size probably already has a home in Pati_FootSize, so it needs no new field. For pathologies I model a link table, PatientPathology, with its own PaPa_ID key plus patient and pathology IDs. This follows the existing PatientPrescriber pattern, and a delimited list on Patient would be harder to query and delete from.

The context needs a matching DbSet. The database probably needs the new column and table too, which I still have to check. The provider needs insert, read and delete methods for a patient's pathologies, and an update for template and size together. Tests should pin down that two patients' pathologies stay separate, that removing one leaves the other, and that the template and size read back after reopening.